A few spots in the FenviVan code carry small redundancies: pass/fail checks on detector results are written as a comparison wrapped in a ternary that returns true or false, and the alert summary loop ends with a stray extra semicolon. I'd like these tidied so the code reads cleanly, with no change in behaviour.

In both the bump/calibration parsing paths, `pass` is set by comparing `detFields[5]` to "Pass" and then running that through `? true : false`. The comparison already yields a bool, so the ternary adds nothing. The comment above the first one states the intent: any text other than exactly "Pass" counts as a failure. Assigning the comparison directly keeps that exact-match rule, so case or whitespace differences still fail, same as now. I'm leaving `detFields` indexing and the `snBytes` length concern alone, since this is cleanup only.

In the loop that builds `logAlertsStringArray`, the assignment from `SummaryString(alertLimits)` ends in `; ;`. The second semicolon is an empty statement, so removing it is harmless. No other code needs to change. Any existing test that checks "Pass" versus other strings, such as "pass" or "Fail", should still give the same results.